The safe popup's code is inconsistent in small ways that make it harder to read. The two grid row fields are named differently: one uses camelCase like every other private field, and the other starts with a capital letter as if it were a property or type. The skull safe's progress bar calculation also carries a redundant cast that adds noise. I want these tidied so the class reads consistently. The popup must behave exactly as before: the same rows filled with the same cards, and the same drain on the skull slider.

In SafePopup, the two row transforms are declared as firstRow and SecondRow. Both are assigned in the same setup code from Row0 and Row1. Both are cleared in the loop that destroys old children before the grid is rebuilt. Both are used as parent targets when each grid item is placed: Legendary and Epic go into the first row, and everything else goes into the second. The capitalised SecondRow is the odd one out among the private fields and suggests something it isn't. I'll rename it to secondRow and update every reference: the declaration, the FindDeepChild assignment, the destroy loop, and the SetParent ternary. It's a private field, so nothing outside the class should be affected. I'll still search the project to confirm nothing reaches it by name.

The skull slider value divides the remaining unlock time by SafeUtils.UnlockTimes[Safe.Type.Skull], and it casts both sides to float. The numerator cast alone already forces floating-point division, so the cast on the divisor adds nothing. I'll drop it and keep the numerator cast, because that one is what prevents integer division. Before doing that, I need to check the element type of UnlockTimes. If it is probably an integer type, the result stays float and the value is identical. If it were double, the expression would become double and would no longer assign to Slider.value without a cast, so the compiler would flag it straight away.

Nothing else should need to change. There's no behaviour to alter, so a test here would only confirm that nothing moved. With remaining 1800 of 3600, the slider should still read 0.5, as the existing comment says. Legendary and Epic cards should still land under Row0, and the other rarities under Row1.